When MAPI fails to initialize, the MAPI library the previewer loaded is left in the process for good, because nothing ever frees it. A failed initialization should clean up after itself, so that each failed attempt to use the MAPI preview does not leak a loaded library.

Right now the code loads the library into libHandle and resolves MAPIInitialize and MAPIUninitialize. It then throws if MAPIInitialize returns any nonzero HRESULT. DLLHandle is assigned only at the end, after success, so that Dispose uninitializes and frees only a library whose initialization worked. That ordering is right for Dispose. The catch is that on the failure path nobody owns libHandle, and the existing comment simply accepts that the library stays loaded. The fix is to call FreeLibrary(libHandle) in the failure branch just before throwing. I'm not going to set DLLHandle early and let Dispose handle it, because Dispose would then call MAPIUninitialize on a library that never initialized.

I will also update the comment so it says the library is freed here rather than by Dispose. Failures that happen earlier, such as a failed GetProcAddress lookup, probably leak in the same way, and that path still needs a look. A test would need to fake a failing MAPIInitialize, which is probably hard. At minimum I'd check that Dispose after a failed construction does not free or uninitialize anything.